A payment or receipt voucher can have several files uploaded for it, but when the documents for one voucher are listed, only a single file comes back and the rest stay hidden. Deleting a contra entry has the matching fault: only one of its uploaded-file records is removed, so the others are left behind. Listing should return every file for the voucher, and deleting a contra entry should remove all of its file records. The user listing should also stop failing when a user has no role set, and the controller should release its database context when it is done.

Today GetPerticularpaymentDocuments and GetPerticularrecieptDocuments each query their folder-detail table by voucher number, take FirstOrDefault, and wrap that one row into a list. If nothing matches they return an empty list. Since uploads for the same voucher number add new rows, any voucher with two or more files only ever shows its first one. The contra delete action works the same way. It loads one contrafolderdetail with FirstOrDefault and removes it only if it is not null, so additional file rows for the same contra number survive the delete and become orphans.

The fix I want is to stop picking one row. For the two list actions I will materialise every matching row with ToList and map each one to a Document or Documentr inside a loop. This also removes the separate null check, because an empty result simply yields an empty list, which matches the old behaviour when nothing was found. For the contra delete I will load the matching rows as a list and pass them to RemoveRange. RemoveRange handles an empty list without any special case, so the null guard goes away. The check that returns NotFound when neither the credit nor the debit detail exists stays as it is. The credit and debit details are still loaded with FirstOrDefault, and I am leaving that alone here.

In the user listing, the mapping reads r.UserRole.Value while GetRoleName already receives r.UserRole directly. That strongly suggests the source column is nullable, and calling .Value on a user without a role throws and breaks the whole listing. I will assign r.UserRole as it is. That probably only compiles if the view model's UserRole is nullable too, so the type of that property still needs a look and may have to change with this. Separately, the controller holds _db and never disposes it. I will override Dispose(bool) so that _db is disposed when disposing is true, then call the base method. That way the context's connection is released at the end of each request rather than left to the finalizer.

Edge cases are mild. The lookup still matches on the number converted with ToString, so exact string matching is unchanged. With ToList the lists come back in whatever order the database returns, and I do not add any ordering. Callers and tests should not rely on the order.

The document test should upload a second payment file and a second receipt file under the same voucher number. It should then check that each list holds both file names, sorting them before comparing so the order does not matter. For the contra side, a test should upload two files for one contra entry, delete the entry, and then check that no contrafolderdetails rows remain for that number. A user row with a null role should also still show up in the listing without an error.